Analytics from the home document browser are tagged as if they came from the gallery edit workflow. This covers document renders, sort and filter changes, grid/list switches, asset clicks, and the archived-document restore and delete menus. The archived "more" menu and delete-modal button presses are also reported as a generic UI interaction rather than a click. Dashboards therefore cannot tell home activity apart from editing, and these button presses are counted differently from the same presses in the other browsers. Every event from this screen should carry the home workflow, and button presses should be reported as clicks.

This presenter drives the home document browser, but every analytics call in it passes `AnalyticsWorkflowType.GalleryEdit`. That includes the render after a full reload, the sort-order and filter reports sent through `_headerView`, the grid/list switch, the asset click, and the archived restore and permanent-delete messages. GalleryEdit names an editing flow, not the home screen. Whatever the user does on this screen, the data says "edit", so home usage and edit usage are merged in reporting.

There is a second problem. The handlers for the archived "more" options and for the buttons in the delete modal build an `AnalyticsDataModel` with `AnalyticsEventType.UIInteraction`. The shared-with-you browser already reports its button presses with `AnalyticsEventType.Click`. The workspace browser is moving its action reports to `Click` as part of this same cleanup. If the home screen keeps `UIInteraction`, identical gestures would be counted under different event types depending on the screen.

The fix is local to each call site. `_documentBrowser` and `_headerView` are shared components that already take the workflow as an argument. The documents view and the shared view pass their own value in the same way. I can't pin a single workflow inside those helpers, so each presenter has to supply the right value itself. Here that value is `Home` in every place. The other presenters in this cleanup are being updated in parallel: the documents browser moves to `Documents` and the shared view to `SharedWithYou`. I am also not adding a translation layer that remaps GalleryEdit to Home at report time. That would leave the wrong tag in the code and make it easy to copy into the next call site.

I am deliberately keeping the two render-message reports, `ArchivedViewMoreRestoreOptionRenderMessage` and `ArchivedPermanentlyDeleteRenderMessage`, as `FeatureUsage`. They describe something being shown, not a press, so only their workflow changes. Only the two handlers that report an actual user choice switch from `UIInteraction` to `Click`. Everything else in those reports stays as it is: the sub-event passed in, the subcategory logic, and the `UIViewType` initializers. The archived-on-spaces branch still sets `ArchivedMoreOnSpacesDocument`. The more-menu report still derives Grid or List from `_documentBrowser.ActiveView`, and the delete modal still sets `DeleteModal`.

There are edge cases to confirm. Every GalleryEdit usage in this file needs to go, so none is missed and the screen doesn't report under two workflows. I also need to check whether GalleryEdit is still used anywhere for genuine editing before anyone is tempted to remove it. I should look at how the bridge maps these enum values to the strings that are sent, so that Home and Click produce the names the reporting side expects. If any dashboards filter on the old tags for this screen, they will need updating, but that is outside the code.

A test should capture the `AnalyticsDataModel` passed to `AnalyticsBridge.reportEvent` and check a few things. The full-reload render, the sort, filter and presenter-view changes, and the asset click all carry the Home workflow. The more-menu and delete-modal button handlers report `Click` with Home, along with their existing subcategory and view type. The two render-message reports stay `FeatureUsage` with the delete one still using `DeleteModal`. A check across the presenters would also catch any leftover GalleryEdit workflow on this screen.